A few locals in the native FT8 host code have names that are cryptic or misleading. PushQ65Decode uses fc, f and d for the receive offset, frequency tolerance and drift. SetMode and the Ft8Waveform synthesis path call the resolved digi mode "module", which reads like one of the app's desk modules. Rename them for readability, with no change in behaviour.

PushQ65Decode snapshots three fields under _gate and then calls _dsp.SetQ65Decode with them. The locals are named fc, f and d, so a reader has to look back at _rxDf, _q65FtolHz and _q65DriftHz to learn which argument is which. Names like rxHz, fTolHz and driftHz carry the meaning and the unit at the call site.

In SetMode and in the Ft8Waveform helper, the first item returned by DigiModes.Resolve is called module. The project also has real modules (TropoModule derives from DeskModuleBase), so the name suggests the wrong kind of object. I'll call it impl in both places, since it is the mode's implementation that applies the decoder and synthesizes the waveform. While in SetMode I'll also drop the null-forgiving operator on _dsp in the ApplyDecoder call, which is probably redundant there. I still need to check how _dsp is declared, so the build doesn't pick up a new nullable warning.

This is renaming plus dropping the null-forgiving operator on _dsp. The lock scope, the order of arguments to SetQ65Decode and the Resolve/Synthesize flow all stay the same. Because nothing new behaves differently, the tests to rely on are the existing Q65 decode-parameter and mode-switch tests, which should pass unchanged along with a clean build.